Encoding a prepared public game admission for handoff fails once preparation has returned, because the launch checks still read from a session that no longer exists. Encoding right after preparation should work. After sign-out it should be refused with "Public launch account changed."

The preparation method creates a linked source, `session`, from the caller's token and `_clientSessionCancellation.Token`. It declares it with `using var`, so the source is disposed when the method returns. The check closure runs later, each time the prepared grant is used, for example in `EncodeForProtection`, and it reads `session.Token`. Reading `Token` on a disposed `CancellationTokenSource` throws `ObjectDisposedException`. That means every later check fails with that exception instead of running the real account checks.

I could keep the source alive by skipping disposal or storing it on the grant, but that adds lifetime handling for little gain. Capturing `session.Token` into a local before the method returns is the smallest fix, since the token is a struct. I'm not assuming the captured token still reports a later sign-out once the source is disposed. The generation, bearer and launch-id checks are what reject a grant after sign-out. A test should sign in, prepare, encode successfully, sign out, and then expect the "Public launch account changed." message.